UI tests can click menus and buttons, but they have no way to trigger a screen's own private key and focus handlers, such as Enter on an item name or leaving a member code field. Without that, sales and opening-stock flows, which depend on those handlers, cannot be driven end to end from tests.

The test helper module already opens screens through their menus and reads the first cell of a query with Scalar, but the forms keep their KeyUp, KeyPress, Leave and TextChanged handlers Private. On frm_sales, txt_itm_name_KeyUp only fills the item fields when the key is Enter. Amounts and the grid update only through other handlers. Sending real keystrokes to a hidden form in a test run is unreliable, and making every handler Friend would mean changing each form just for the tests.

So I'll add one helper, Key. It finds the named non-public instance method by reflection and invokes it with the sender and the event args, the same arguments the real event would pass. The test picks the right args type, whether KeyEventArgs, KeyPressEventArgs or EventArgs.Empty. A misspelled handler name makes GetMethod return Nothing, and the call then fails loudly, which is acceptable in a test. Tests should pin down that Enter on "notebook" fills the available quantity and that a credit sale books the member's due.